The survey activity editing screen in the Android app has three problems. The fragment keeps receiving pulse create/update socket responses after it is destroyed. Opening an existing activity shows its saved from/to times, but the date-time values the screen works with keep their defaults. When a survey is sent, every option marked deleted is attached under whichever question is being processed, so each one is relabeled with that question's title. Deleted options should stay with their own question, and the screen should stop listening once it is gone.

The fragment subscribes `CreateOrUpdatePulseResponse` to `VALSAVANSocketManager.OnCreateOrUpdatePulseResponse`. I can't find an unsubscribe, so a destroyed fragment probably stays reachable from the static event and its handler can run against a detached `Activity`. I'll override `OnDestroy`, remove the handler there, then call `base.OnDestroy()`. I need to confirm where the subscription happens. If it happens more than once per instance, a single removal won't be enough.

When the screen loads an `activity2PersonClientModel`, it writes `FromDateTime` and `ToDateTime` into the text views but never into the `fromDateTime`/`toDateTime` fields. Whatever reads those fields, probably the pickers and the save path, still sees the defaults. Both model properties are nullable. I'll assign each field from the model only when it has a value and otherwise keep the current value, so a missing date doesn't wipe the default.

The survey-building loop goes question by question. For each one, it filters `optionsSqlite` only on `RecordState == Delete`. As a result, every deleted option from every question is added to `survey.Options` on each pass, and the `Select` overwrites its `F1` with the current question's title. The same option can be added several times and ends up with the last question's title. The fix is to also filter on `m.QuestionId == question.Id`. That way each deleted option is added once, under its own question, with the right title.

A test should cover three cases: a survey with deleted options under two questions produces each deleted option exactly once with its own title in `F1`, a model with null dates keeps the defaults, and the handler is gone after destruction.